In the 12-lead average beat view, the second tab duplicates lead V6, which the first tab already shows, and lead V3 is never displayed. Make the second tab show V3 in its last slot instead of V6, so that all twelve leads appear, and give the tab a label that matches.

The branch that sets up the twelve average beat panels gives AvgBeat12 the lead LEAD_V6_IDX. The first tab is labeled "I,II,aVF,V4,V5,V6", so V6 already appears there. The second tab's label, "III,aVR,aVL,V1,V2,V6", matches that assignment, so the duplicate is in the data as well as the label, and V3 has no panel at all. This is probably a copy slip, since the remaining assignments run through the standard twelve leads.

The fix is to point AvgBeat12 at LEAD_V3_IDX and change the tab text to "III,aVR,aVL,V1,V2,V3" so the label still matches the panels. I leave the panel order alone and only swap the wrong lead. I still need to check that LEAD_V3_IDX exists in LeadData, and whether any other configuration branch repeats the same mistake. A test should confirm that the twelve panels in this branch cover each lead exactly once.